The news list in the RSS plugin tab hooks its selection handler under the misspelled name listViesNewsItem_click. Along with other leftover typos and placeholder names across the solution, this makes the code harder to read and search. The handler should carry a correctly spelled name, with behaviour unchanged.

In the RSS plugin tab, listViewNews wires SelectedIndexChanged to a public method spelled listViesNewsItem_click. Nothing is wrong at runtime. The name is just a typo of the list view's own name, so searching for "listViewNews" skips the handler. I'm renaming it to listViewNewsItem_click and updating the subscription in the same file. The body stays exactly as it is, including its early handling of the case where the selection is cleared and no index is left.

The method is public, so other code could reference it by name. Before renaming I need to search the solution for any other caller or subscription. A compatibility alias would keep the typo alive, so I'm not adding one. This goes alongside similar clean-ups elsewhere: the config form's designer names, lastPositon, and the devCat/usr result variables. There's no behaviour to test beyond a build succeeding, plus a quick check that selecting and deselecting a news item still behaves as before.